The DB2 v8 debug launch code is full of casts that do nothing. Examples: the (long) widening of the maximum-variable-length and session-timeout preferences, the cast of the connection's DataConn to Core just to read its Name, and the casts of dbTask to ITask before SetTaskName and InvokeTaskMultipleResults. There is also a file-level ITask alias that exists only to support those casts. All this clutter makes the launch and runner-thread code harder to read. Please remove it so the code expresses its intent directly, while launch behaviour, debugger settings and stored-procedure execution stay exactly as they are.

The settings code reads two integer preferences through DB2v8Preferences, GetMaximumVariableLength and GetSessionTimeout. It picks either the read value, explicitly cast to long, or a DebuggingSettings default. The results go into maxVariableLength and sessionTimeout and are passed to the settings setters. Elsewhere, the connection string is taken by casting m_connection.DataConn to Core and reading Name. In the runner thread, dbTask is cast to ITask before SetTaskName and again before InvokeTaskMultipleResults. None of these casts seems to add anything. In the conditional, the int operand converts implicitly when the other branch is long, so the (long) is redundant. Whether that branch is long, and whether the target fields are long, is something I still need to confirm. The other casts are presumably redundant because DataConn already exposes Name and dbTask's declared type already has both task methods.

The alternative the code suggests is to keep the alias and make the casts consistent. That would keep noise that tells the reader nothing. Dropping the casts lets the compiler verify that the members really exist on the declared types. The alias has no use once the casts go, so it should be deleted too; otherwise it would linger as an unused using.

Edge cases matter. If the default constants are int rather than long, removing (long) changes the type of the conditional expression. The assignment would still widen implicitly, so the value is the same, but I should confirm. If DataConn's declared type is an interface and Core hides Name with a different implementation, dropping the cast could change which Name is read. I need to check that. The same applies if dbTask's type implements SetTaskName explicitly for ITask, because then the cast would be required to compile at all. No other file needs changes. A test should assert that the debugger settings get the preference values, and the defaults when a preference read fails. It should also assert the connection string used for the launch, and that the task name and the multiple-result invocation behave as before.